The V2D radial snap grid file still imports and declares itself under the old Brivelin root namespace. The rest of the codebase is moving to Torvolio, so this file needs to use the Torvolio names. Otherwise it won't compile or resolve alongside the renamed assemblies.

Right now the radial snap grid file imports Brivelin.PrilaZo, Brivelin.CyMath (and its Geo2D and Collections parts), and Brivelin.CyCore with its Settings namespace. It also declares itself inside Brivelin.CyCore.V2D. The neighbouring V2D types, such as V2DPoint and the rectangular dot grid, are being moved to Torvolio.CyCore.V2D. The core view manager and view map are being moved to Torvolio.CyCore. If this file keeps the old root, the grid type ends up in a namespace nobody else uses. Code that resolves it through Torvolio.CyCore.V2D would break.

The fix is a plain rename of the root segment in every using directive and in the namespace declaration. The sub-namespace structure stays the same. I don't add aliases or keep Brivelin shims, because the sibling files rename outright. I still need to check this file's body for any fully qualified Brivelin references. I also need to check for Logging calls that use LoggingType.ErrorMessage or WarningMessage, since other files are switching those to Error and Warning. A build of the whole solution is the real test. The serialized type names also change, so old persisted data naming Brivelin types probably needs checking.